The cache index table mishandles its records. After a record is reloaded, its file can no longer be found by name, for example when asking for its size. When the index file ends with a partly written record, that broken record is still counted as real. Both should behave correctly so the cache stays consistent.

`ReloadFileInfo` rereads a single record by calling `Read(stream, index, true)`. The normal path seems to pass `false`, and the reloaded entry ends up without its usable name. So the `true` flag probably skips or alters the name handling, which is wrong for an in-place reload. I'll pass `false` so the reload reads the record the same way as the full load. A test should pin this down: update a record, reload it through `UpdateTable`, write the table, open a fresh table, and check that `GetFileSize` for the name returns the stored size.

`GetRecordsCount` divides the whole stream length by `CacheFileInfo.INT_FileInfoSize`. It relies on the 4-byte header being shorter than a record, so the division drops it. That works only when the file is whole. If the last record is cut, the leftover bytes plus the header can make up one more record, and that record gets counted. I'll subtract `sizeof(int)` before dividing. With the example sizes, 79 bytes still gives 3 and 78 gives 2. A stream of 1 to 3 bytes gives a small negative numerator, which integer division truncates to 0, so that case stays safe. Empty streams keep their explicit 0.

To test the second fix, write two files, shorten the index file by one byte, reopen the cache, and assert that the first file reads back and the second no longer exists.